Presence values from the newer backends do not fit our GateKeeper data enums. Status names such as Lunch, Meeting, OnThePhone, WorkFromHome, BusyChat or Undefined, and alternate spellings such as DND, On_The_Phone, Available or Wrapup, have no matching member, so this data cannot be read by name. Please make the enums accept these names while keeping every existing member and its meaning.

These enums are closed lists. The presence-type enum ends at All. StatusValue ends at NotOffline, and the Lync-style status enum ends at Other. The enum that already has WrapUp ends at Unknown. A value that arrives as text with any other name probably fails when it is parsed by name, or falls back to a default, and the real state is lost. Some incoming names mean something we already have, only spelled differently: DND, Wrapup, Available and AvailableMobile. Others, such as Jabber for CUP and AgentState for Agent, are other names for existing presence types. I define these as aliases of the existing member, not as new values, so code that compares against DoNotDisturb or WrapUp keeps working. The truly new states go after the current last member, so existing members keep their numeric values. The agent-side enums get the same treatment in their own file.

Aliases have costs. ToString on a shared value can return either name. GetValues lists the value twice. A switch cannot use both names as case labels. I need to check callers that list or format these enums. Tests should parse every new name and check that each alias equals its target. They should also check that the numeric values of the existing members do not change.